The ini-file handling in the ControlServer code repeats two magic values in many places. The config file name "logger.ini" is written out as a string literal at each point where the file is opened or read. The success code 65536 returned by the ini reader is compared as a bare number. This makes the code hard to read, and it is easy to get wrong if the file name or the status code ever changes. Each use should refer to a single named source for the file name and the success status. Behaviour should stay the same.

In this file the parameter loading code sets iniFileName to the literal "logger.ini" before calling LoadInformationFromIniFile. After that call, and after ReadFromIniFile and GetLastError, it checks the result against 65536 in several places. Two of those checks decide whether a parameter is treated as present in the ini file or falls back to pubParameterDefaultValue. Another file in ControlServer already declares m_iniFilename as "logger.ini" and has its own literal 65536 in m_iniLockOk. The same values are scattered across the project with nothing tying them together.

I want the status value to belong to the ini class itself. So I use a constant on CIniFileClass, INI_OK, which other code references. That way the meaning of "success" lives next to the code that returns it. I point m_iniLockOk at it instead of defining a second copy. A local constant in each file would just duplicate the number again. For the file name I reuse the existing m_iniFilename. It is a const string, so assigning it to the ref local iniFileName still works. Because the ref argument is a local copy, LoadInformationFromIniFile cannot modify the constant.

The value of INI_OK must be exactly 65536, and m_iniLockOk stays a compile-time const, so no logic changes. The other literal uses in those files, such as the theFile, strFile and fileName locals, should move to m_iniFilename as well. I should also check for any remaining bare 65536 or "logger.ini" elsewhere. A test should confirm that a parameter missing from the ini file still gets its default value and has pubPresentInIniFile set to false. It should also confirm that a parameter present in the file is still read in.